Each test starts a fresh player world, but the device's Unity callback carries over from earlier tests. The device does not look like a freshly started process. Each world should begin with no callback and get its proxy registered again once the program starts, as a real launch does.

The test setup resets Android.Device, runs the optional prepare hook, and starts a Player.Session. It then calls Loom.Initialize() to rebuild Loom's holder, because the program does that once per process. The comment there says the holder is made "with its device proxy". But nothing in setup touches the Unity callback on Android.UnityPublicBusiness. So whatever callback an earlier test or the first program start left in place is still registered. A prepare hook that drives the device can then report to a stale program it should never see, and later tests depend on run order.

I want to mirror a real process. Right after Device.Reset() and before prepare runs, I clear the callback with setUnityCallback(null), so early device activity has nowhere to report. After Loom.Initialize(), I hand it AndroidProxy.Instance again. I reword the comment to say both happen once per process. I probably still need to check whether anything is lost when the device reports with a null callback. A test should pin down that prepare sees no callback and that the proxy is set by the time "wait 1.5" runs.